On pending orders, the minimum stop-loss distance used to validate the order does not follow the market. It does not update when quotes change, when the trade side changes, or when the entry price changes. It should recompute on each of these, so that validation stays correct, and it should stop listening once it is disposed.

As it stands, `StopLossPendingOrderMinDistanceValueSource` declares `_symbolContext`, `_tradeSideContext` and probably `_entryPriceContext` and `_distanceCalculationService`. `CalculateValue` reads them, but nothing in the class assigns them. The `Invalidate(QuoteType)` handler is never hooked up, so the value is never invalidated. The market-order and take-profit siblings are in the same state, and so are the guaranteed-stop variants.

I'll give this class a constructor that takes the symbol context, trade-side context, entry-price context and distance calculation service and stores them. It will subscribe `Invalidate` to `QuotesChanged` on the symbol context and to `ValueChanged` on the side and entry-price contexts. It also needs a `Dispose` override that removes the same three handlers before calling `base.Dispose()`, so a disposed source is not kept alive by long-lived contexts. I still need to check which `Invalidate` overload each `ValueChanged` delegate binds to. I also need to check that the container can resolve `IDistanceCalculationService` and `IEntryPriceContext` where this source is built. Tests should confirm that changing the quote, the side or the entry price each triggers a recompute, and that after disposal none of them does.